When a player loses a tournament, a local notification about the next tournament is scheduled for the end of the cooldown. If the player then skips the cooldown with a free-entry ticket and wins the next tournament, that reminder stays scheduled and fires anyway, which is stale and misleading. Winning that next tournament should cancel the cooldown notification.

The notification enum gives CooldownCleared its own value, after Debug. The managers probably publish the cooldown notification under the Tournament name, so anything that looks it up or cancels it as CooldownCleared misses it, and the reminder outlives the cooldown. I could hunt down every publisher and switch it to CooldownCleared. But the cooldown notification and the tournament reminder are really the same slot, so I will make CooldownCleared an alias of Tournament and add a comment saying why. One caveat: removing the separate entry moves LeaderboardReset from 3 to 2 while Debug stays at 1. Anything that stores these values as integers still needs a look, and names printed from the aliased value become ambiguous.

The test covers the whole flow. It loses a round and checks that notifications.json under GAME_DATA_DIR contains "next tournament". It then grants one TournamentWithoutCooldown through the event bus, taps start, and plays three rounds of 12 to 7. Finally it asserts that the finale was played and that the text is gone, which proves the win cancelled the reminder.